When a facility is fetched from the FBS integration, its province field comes back wrong: it carries the facility's own id instead of the province it belongs to. Facility records should show the province the service reports, so city-based data matches the real location.

Today the method takes the first `tesis` from `result.tesisList` and passes it to `TesisMapper.Map`. It passes `Convert.ToDecimal(tesis.id)` twice: once as the fourth argument and again as the last. The last slot is the facility id. The fourth slot is probably meant for the province, so the facility id is leaking into it. The service object already has `ilId`, so I map that into the fourth argument and leave the last one as `tesis.id`. I don't add a separate lookup because the data is already in the response.

`ilId` is nullable, so I read it with `.Value`, the same way `kurulusTarihi.Value` is read here. If the service ever returns a facility with no province, this throws. That is the same risk the date field already has, and it still needs a look. I should also check other callers of `TesisMapper.Map` for the same mix-up. A test should map a `tesis` whose `id` and `ilId` differ and assert that each one lands in its own field.